When a client's import code contains a single quote, the TDS import fails for that client. The row filter that selects the client's old rows throws, and the client is logged as failed. Codes containing apostrophes should import their rows just like any other code.

Inside the loop over TDSStatic.TDSImportLog, this import builds oleDv_AMA.RowFilter by pasting sCodeForImport between single quotes as a CodeNo literal. If the code contains an apostrophe, the string literal ends early. The filter expression is then malformed, and setting RowFilter throws. Nothing from oleDv_AMA gets imported for that client. Probably the catch around this block logs the failure. The DataView expression syntax escapes a quote inside a literal by doubling it, so I replace every ' with '' before concatenating. The filter then matches the code literally. Codes without quotes behave exactly as before.

The same concatenation pattern appears in the sibling TDS import classes: challan, employee, Fr24A, the 24 challan filter on Code, and GetDedIdOnFoxCode's sCodeForImport part. They all need the identical treatment so that one apostrophe doesn't fail some tables and pass others. A helper is an option, but an inline Replace keeps each filter site as it is now. A test should use a code like O'Brien, check that its AMA rows import, and check that no failure is logged for it.